Imported recipe text still contains raw HTML entities. Ingredient lines such as "1 &amp; a half onions" and "&nbsp;" between words come through as literal text. Cleaned text should decode these into real characters so imported recipes read correctly.

Today CleanWhiteSpace returns null for null. For anything else, it only runs WhiteSpaceRegex over the value, replacing each run with one space, and then trims. Text taken from page nodes, and probably from schema.org JSON strings too, still carries entities, so "&amp;" and "&nbsp;" survive into titles and ingredients. I want decoding to happen in this one helper instead of at every call site in the providers. That way every importer gets it at once. I'll call WebUtils.HtmlDecode before the regex, not after. An encoded non-breaking space then becomes a real U+00A0, and the regex collapses it with the tabs and line breaks around it. The null check stays first, so null still comes back as null. I'll update the doc comment to say the function decodes now.

Text that is already plain passes through unchanged. One risk: literal text that happens to look like an entity would now be decoded. That seems acceptable for page text. The existing utility test should feed in "&nbsp;" and "&amp;" and expect "2 cups flour & salt". A JSON-LD import test should check that an ingredient with "&amp;" and a double space comes out as "1 & a half onions".